ScreenTests and ShellTests each carry their own private helper that waits for a modal window to open and then answers it. The two copies already differ. The ScreenTests one matches forms by type name and never gives up, so a dialog that never opens leaves its timer polling forever. I want one shared way for tests to answer modal windows. It should take any matching rule and stop waiting after a bounded time, so both test classes behave the same.

Today ScreenTests has a private WhenOpen(typeName, answer). It starts a 100 ms Windows Forms timer that looks through Application.OpenForms for a form whose type name equals the given string. When it finds one, it stops and calls answer. The only way out is finding the form or the caller disposing the returned timer. ShellTests has a near twin called Answer. That one matches x.Modal, gives up after 10 seconds, disposes its own timer, and returns nothing. Two helpers doing the same job with different deadlines is the problem.

I'll put a single public WhenOpen on App, next to Find and Poke. It takes a Func(Of Form, Boolean) match rather than a type name, because ShellTests needs Modal and ScreenTests needs type names, and a predicate covers both. It keeps the 10-second cutoff from Answer. It returns the timer, as the ScreenTests version does, so the Using block in the colours test and the Timer returned from AnswerBox keep working. On a match the timer stops and then answer runs. When time runs out it stops without calling answer. The callers in ScreenTests become lambdas on GetType().Name, and ShellTests calls it with x.Modal. Both private helpers go.

One edge case: Answer used to dispose its timer after firing. The shared version only stops it, so ShellTests now leaves a stopped timer undisposed, which is probably harmless. A test should pin down that answer runs on the first matching form. It should also check that when no form appears, the timer stops after the deadline and answer is never called.